The test patch server computes SHA-256 hex digests with its own private helper. It uses that helper for manifest rows, release manifest hashes, signature file names, key ids and channel hashes. The updater computes the same digests through its own hex routine. If the two ever differ, for example in letter case or in what bytes are hashed, the tests would be checking against a digest the real code never produces. The test fixture should compute every one of these digests exactly the way the product does, so there is one definition of a content hash.

PatchServer has a static Hash helper that returns Convert.ToHexStringLower(SHA256.HashData(bytes)). Row uses it for the "sha256" field of each payload entry. Release uses it for the manifest digest it returns. The channel writer uses it to name the file under signatures/. Sign uses it for "key_id", taken from the exported SubjectPublicKeyInfo, and for "channel_sha256". These are the values the engine compares against. So the fixture holds a second copy of the hashing rule, and that copy can drift from the product's Trust.Hex without any test noticing. The product's trust code already exposes Trust.Hex, and the fixture should call it directly.

I am deleting Hash outright and calling Trust.Hex at every site. The other option is to keep Hash as a one-line forwarder to Trust.Hex. I am not doing that because it keeps an extra name that readers would have to look up to confirm it adds nothing. Before swapping, I need to confirm that Trust.Hex takes raw bytes and returns the lowercase SHA-256 hex of them. It must not expect an already-computed digest. That matters most for key_id, where the input is the SPKI export rather than file contents. If Trust.Hex hashed differently, every signature file name and manifest digest in the tests would change together. Tests would then fail loudly rather than silently, which is acceptable, but I would rather confirm the behaviour first. Trust.Hex also has to be reachable from the test assembly, either public or through InternalsVisibleTo.

Nothing else in this file should change. The signing message prefix, the PSS padding and the JSON shape stay as they are. Existing update tests are the real check here: they should pass unchanged. Passing shows that manifest rows, the release hash, the signature lookup path and key_id all match what the engine computes for itself.